In PolyRules, quitting in the middle of a trial unloads the task scene, but timers and feedback keep running against a screen that no longer exists. Delayed callbacks and the feedback step touch destroyed objects and throw. A trial that then times out is still logged and counted. After a quit, the run should stop quietly, with no errors and no stray trial data.

The response view schedules callbacks with RunAfterDelay: one hides the stimulus after stimDisplayTime, and another swaps answers after SwapDuration. Each checks only `current == presentation`. PresentTrialFeedback also uses `_elements` directly. When a quit unloads the scene, `_elements` becomes null, but these paths still run and dereference it. I am adding a public `IsGone` property that reads `_elements == null`. The two delayed callbacks and PresentTrialFeedback will check it. PresentTrialFeedback returns without calling `done`, so the run ends there and never moves to another trial.

The task also needs to know about this. Through the trial's ResponseView, it will skip LogTrialOutput and AddResultsToAccumulator when the screen is gone, so a timeout after the quit is neither logged nor counted. I prefer one property on the view over scattered null checks, because both sides then read the same condition. GoNoGo gets the same guard in its loop and feedback timer. A test should quit mid-trial, let the timeout fire, and check three things: no exception, no logged row, and no accumulator change.